When I refuse an incoming home transfer from the receive page, the home-transfer list is reloaded before the refusal has actually gone through. The reload also runs on top of the existing paging state. After a refusal, the list should start again from its first page and show the refused item gone.

Today the list view model sets page.RejectAction = GetListData. The receive page invokes it from BtnRefuseOnClicked straight after calling viewModel.RejectReceive(), so the reload fires before the cloud has accepted the refusal. GetListData also keeps going from the current startCnt/endCnt and appends into the existing recData and sendData. It probably duplicates rows or fetches a later page instead of fresh data. I'm moving the invocation into the reject callback's success branch, after currentPage.OnBack(), and dropping it from the click handler. I'm also updating the RejectAction doc comment to match.

On the list side, I could have added a separate reset method, but the callback is the only place that needs this. So I wrap it in a lambda. It resets startCnt to 0 and endCnt to INTERVAL_COUNT, clears recData and sendData, sets currentPage.CanLoadMore back to true, then calls GetListData. On an error nothing is reloaded. A test should check that a successful refusal leaves one fresh first page without the refused entry, and a failed one leaves the list untouched.